Code that reaches the game's two shared objects, the game manager and the linker that holds the UI references, always spells out the full generic singleton form, SingletonBehaviour<GameManager>.Instance or SingletonBehaviour<GameLinker>.Instance. In the online mode manager this appears on nearly every other line, and the popup, game rules, placement and hit controls scripts do the same. It makes lines long and hides the logic. Callers should be able to write GameManager.Instance and GameLinker.Instance and get exactly the same objects. Nothing about game behaviour should change.

Today the online mode manager fetches the manager and the linker through the generic base type each time. Awake caches m_GameManager and m_BattleHUD that way. The game loop, the turn handlers, ProcessShot, the quit path and ProcessOpponentQuit then keep reaching back through SingletonBehaviour<GameLinker>.Instance to get at m_HitControls, m_BattleTimeoutUI, m_PlacementTimeoutUI, m_TargettingUI, m_PopupUI and the rest. They also reach through SingletonBehaviour<GameManager>.Instance for m_OnlineAIMode, m_GameRules and SendAnalyticsEventWithComment. The logic is sound. The problem is purely one of noise: the repeated generic prefix makes lines like the shot-indicator call in ProcessShot hard to scan, and it leaks the singleton mechanism into every caller.

The fix I want is to address the singletons by their own type names. Since GameManager and GameLinker probably derive from SingletonBehaviour of themselves, C# already resolves GameManager.Instance to the inherited static member. So the shorter spelling should refer to the very same property, and I still need to confirm that inheritance for both classes before relying on it. If either class does not derive that way, or declares its own Instance that hides the base one, the meaning would change. That is the one thing to check before touching callers.

I could cache more references in fields, the way m_GameManager and m_BattleHUD already are. But many calls happen inside coroutines and delegates where the linker's members are looked up fresh on purpose, and caching them would be a behavioural change I don't want to make in a cleanup. Some code still goes through SingletonBehaviour<GameLinker>.Instance.m_BattleHUD even though m_BattleHUD is cached in Awake. I also leave the existing uses of the cached m_GameManager alone. The job is only to swap the spelling, one-for-one, and leave each lookup where it is.

Edge cases are mostly about evaluation timing, and a plain rename keeps that the same. The timeout delegate passed to m_PlacementTimeoutUI.StartTime still looks up the linker when it fires, not when it is created. The conditions on m_OnlineAIMode are still read each time they run. The analytics calls keep their event and parameter arguments unchanged. No lines should be reordered, and comments such as the one about RegisterWinLoss clearing m_IsGameStarted stay accurate because that flow is not touched.

The same pattern lives elsewhere, so I change it everywhere for consistency. PopupUI forwards FSM events through the linker. GameRulesUI reads and writes m_GameRules and calls LoadRulesFromPlayerPrefs and ApplyShipConfiguration. PlacementControls picks the allowed participant and reads m_AdjacentShips. HitOnGridControls compares against m_Player1's grid and starts ProcessShot. After that, a project-wide search for "SingletonBehaviour<" outside the base class itself should turn up any remaining call sites I still need to look at. Any leftover is harmless but inconsistent.

For verification, the build succeeding is the main guard against a missing Instance, which would fail to compile, though a hidden Instance declared with new would still build without being flagged. Beyond that, it is worth playing an online or online-AI match through briefing, placement timeout, a few turns, and an opponent forfeit popup. That should show the same objects respond as before. If there is an edit-mode test harness, a test that asserts GameManager.Instance and SingletonBehaviour<GameManager>.Instance are the same reference, and likewise for GameLinker, would pin the equivalence down directly.